Every tick of the sensor's data timer makes OnMeasuredDataRecieve fire twice, so subscribers receive each reading twice. The profile timers do the same with OnProfileRecieve. Each reading should reach subscribers exactly once, and the data timer test should fail if it doesn't.

In the sensor's timer callback, the data branch calls OnMeasuredDataRecieve(get_1Data()). The existing comment says get_1Data already raises that event itself, so every tick raises it twice. The profile branches do the same with get_CCDProfileX and get_CCDProfileY and OnProfileRecieve. I am keeping the raise inside the getters, because other callers probably rely on get_1Data raising the event. Removing it there would change their behaviour. Instead, the timer only calls the getters and no longer raises the event again, and I will reword the comment to match.

The current test, TheDataTimerDeliversReadings, only checks that each received reading matches the target values, so it passes with duplicates. I am renaming it to TheDataTimerDeliversEachReadingOnce. It will assert, inside the existing lock on received, that the count equals the count of distinct entries. That needs System.Linq. Distinct uses SensorDataFormat's equality. If that is plain reference equality, it catches the same object being delivered twice, which is exactly the double raise. I still need to check how SensorDataFormat defines equality so the assertion doesn't fail on two genuinely separate readings that happen to be equal.